Starting the driver for a window can leave the device attach and detach events with nowhere sound to run. If the window handle passed in names a window that has already closed, the events may be sent to a dead or wrong window. The hidden helper window made when none is found is never released when the driver closes. Events should always run on the thread that started the driver, and closing the driver should release what it created.

Right now InitDriver sets FormSynchronizer from Control.FromHandle(handle). It only makes a hidden Control, and forces its handle, when that lookup returns null. The lookup trusts the handle. A handle for a window that is already gone can resolve to nothing useful, or to a control that no longer stands for the caller's window, so attach and detach events end up marshalled to the wrong place. The close path frees Context and sets Module1.bx to DS_Closed, but it never gets rid of the fallback control, so each start and close cycle that made the fallback leaks a window handle.

I will stop looking up the handle. I will always create a fresh Control on the calling thread and force its handle so it can marshal, which means InitDriver must now be called on the window's own thread. Callers elsewhere probably need a look to confirm they do that. The handle parameter stays so the signature does not change. On close I will dispose FormSynchronizer after the null check. Disposing twice is harmless, but disposing from a thread other than the creating one may need a check. A test should check that events run on the thread that called InitDriver even when the given handle is stale, and that closing disposes the control.